When the post-battle gem (spoils) panel is dismissed with Escape, it leaves spoil mode switched on. On the next stage, losing the fight should offer retry, but retrying does not bring up the review sheet as expected. Leaving an earlier panel should never block a later stage.

WarSpoils keeps a static `spoilmode` flag. The test confirms it is still true after Escape closes the gems panel on a won stage. WarSpoils initialisation hides the main text and the spoil slots until StartSpoilOps runs. It never resets `spoilmode`, so the stale value carries into the next stage and probably makes the later encounter flow think a spoils panel is still open. The simplest fix is to clear `spoilmode` in that same initialisation, next to the existing "everything starts hidden" reset. I won't hunt down every exit path, such as Escape or the back button, that skips the normal close. Resetting at the start covers all of them.

The regression test wins a fight with StageConfig.ShowGems enabled and presses Escape after the panel appears. It asserts that `spoilmode` is still set, then starts stage1 through LearnKanji and StartGame and hides the tutorial. It sets the player's hitpoints to 0, waits for the game-over screen, clicks RetryStage, and checks that ReviewSheet exists and that no exceptions were thrown.